Updating an interest calculation voucher fails, or works on the wrong entries, when the new header data carries a different voucher number from the stored one. The old detail entries should be found by the voucher number already saved for that record, so users can change the voucher number during an update.

In Update, the code loads the existing header into get by IDforUpdateDal and then calls GetDataWithVoucherNo(Data.VoucherNo) to find the old detail entries. If the caller changes the voucher number, that lookup searches under the new number. It probably returns zero rows, so the update returns false, or it picks up another voucher's entries. The method's comment even admits that the header and its entries must keep the same voucher number. The stored header's VoucherNo is the right key for finding what already exists, so I switch the lookup to get.VoucherNo and rewrite the comment to say that new entries may carry a changed number.

The null-Data behaviour stays as it is. It still throws at the ID comparison before validation. The zero-entry refusal also stays, but now it means that no entries exist under the stored number. I still need to check how the rest of the method deletes and inserts entries: it must remove the rows found under the old number and must not rely on Data.VoucherNo for that removal. A test should update a voucher while changing its number. It should check that the update succeeds, that the old entries are replaced, and that the entries of other vouchers are left alone.